At a race's finish, the achievement reward screens, the results and the level-up all appear at the same moment and fight over the in-game navigation. Finishing should show the achievements first, then the results, and then any level-up on top of the results. The editor test that rates a level at the finish must still reach the results screen.

In LevelManager's finish coroutine, gold and XP are granted first and UpdateFinishedAchievements runs afterwards. So the race's AddExperience can raise a level-up before the achievements grant their own XP. The achievements' reward screens are then pushed on top of everything. I'm moving the achievement update ahead of the currency and XP grants so their XP counts first. The race's experience gets added with the second argument false, which I take to mean the level-up isn't raised at once; the results are expected to raise it later, and the surrounding code probably needs a look to confirm that. The coroutine will also wait while RewardManager.RewardScreenIsShowing before the results come up.

The editor test waits for ResultsViewController straight after sending OnTriggerEnter to FinishLine. Once achievement screens come first, it would wait forever. Inside the RunUntil predicate, I'll click OK on any RewardViewController that is on top before checking for the results. The race and reward tests get the same treatment. The reward test should check that the level-up sits over the results still on the stack.